The password form's controls and key handlers have names that say nothing about where they sit. Text boxes are called things like fifthEntryBox, firstEntryBox, fourthEntryBox, passwordBox15 and passwordBox122. Handlers are called things like OnFifthEntryPreviewKeyDown and OnSecondEntryPreviewKeyDown, and their ordinal words don't match the box they handle or the setting it saves. This makes the arrow-key chain and the box-to-setting mapping hard to follow and easy to break. Every row's box, buttons and handler should be named consistently by its position on the form. Behaviour and stored settings must stay exactly as they are.

Right now each entry box has a PreviewKeyDown handler that moves focus on Up and Down. On Return, it trims the box text, encrypts it with CryptoHelper.Encrypt and writes it to a fixed setting. OnFifthEntryPreviewKeyDown reads fifthEntryBox into TextSetting22. OnFirstEntryPreviewKeyDown reads firstEntryBox into TextSetting19. OnSecondEntryPreviewKeyDown actually belongs to passwordBox8. OnThirdEntryPreviewKeyDown is the top of the chain, and its Down goes to firstEntryBox. The ordinal words in these names match neither the row position nor the setting number, and the mixed box names make every comment that lists the chain confusing.

I'm renaming by row position, so the boxes become passwordBox1 through passwordBox14. In this part of the form, that means fourthEntryBox becomes passwordBox6, fifthEntryBox becomes passwordBox7 and firstEntryBox becomes passwordBox9. Each handler will be named for the box it serves: PasswordBox7KeyDown, PasswordBox8KeyDown, PasswordBox9KeyDown and PasswordBox10KeyDown. I'm deliberately not renumbering the settings to line up with the boxes. TextSetting22, TextSetting19 and the rest hold values users have already saved, and renaming those keys would orphan the stored data. So the irregular mapping, such as passwordBox7 to TextSetting22, stays as it is. The focus targets also stay exactly the same: only the identifiers change, and the chain still runs passwordBox10, passwordBox9, passwordBox8, passwordBox7, passwordBox6. I'll update the comment on the top handler so it names the chain in the new terms.

The renames have to land everywhere at once, or the build breaks or the form quietly loses wiring. The designer's InitializeComponent declares and wires these controls, and its PreviewKeyDown subscriptions need the new handler names; I still need to check that every binding follows. SaveAllClick reads every box and has comments naming the old boxes. The labels and buttons get the same treatment: buttonCopy and buttonReveal style names become per-row save and show buttons. Other handlers in the form that reference these controls, including the passwordBox15 one whose summary apologises for its name, need a look too.

The test's Rows table lists each box with its save button, show button and setting, so it must switch to the new names while keeping every setting column unchanged. A test should pin that each renamed box still writes the same setting, with Return on passwordBox7 storing to TextSetting22 and passwordBox9 to TextSetting19. It should also check that Up and Down move focus to the same neighbours as before, and that each handler is actually attached to its box's PreviewKeyDown.